In the Kudan card view model, `CurrentConfigChanged` stores the selected `Kudan_Config` in a local named `xp_Config`. The name does not match the type and reads like code copied from another card. Rename it to match its type, the same way related view models are being tidied, with no change in behaviour.

Right now `CurrentConfigChanged` casts `SelectedConfig` to `Kudan_Config` into `xp_Config`. If the cast works, it makes sure `Normal` exists by falling back to a new `LightingParam2`. It then passes `Normal.Param1` to the front simple view model and `Normal.Param2` to the back one. The "xp" prefix has no link to Kudan, so a reader may wonder whether the wrong config type is being handled. I am renaming it to `kudan_Config`, the same lowercase type-based pattern as `rng_Config` and `atmosSync_Config` elsewhere in this cleanup.

This is only a rename inside one method, so the null-conditional accesses, the null check and the Param1/Param2 order all stay exactly as they are. Keeping front on Param1 and back on Param2 matters, because swapping them would send each zone the other's settings. Other uses of the name elsewhere in this file, if there are any, still need a look. No new test is needed; the existing behaviour should just still compile and hold.